The parameter-handling code in Nco3Function is hard to read. In the method that builds the importing, exporting and tables structures, and in the two methods that render the function as text and as state XML, the local variables carry numbered names like structureMetadata1/2/3 and parameters1/2/3. A reader has to track which number means which parameter direction. I want these locals to say what they hold so the code can be reviewed and maintained safely. Nothing else should change: the built structures, the text output and the XML output must stay exactly the same.

setAllParameter creates three RfcStructureMetadata objects named "IMPORTING", "EXPORTING" and "TABLES", but holds them in locals called structureMetadata1, structureMetadata2 and structureMetadata3. It loops over the function metadata's parameters and sorts each field by its RfcDirection. CHANGING throws NotSupportedException. It then builds this.importing, this.exporting and this.tables from whichever metadata has fields. The text-rendering method and the method that writes the state XML each follow the same pattern with parameters1, parameters2 and parameters3 for the importing, exporting and tables structures. The only link between a number and its direction is the order of declaration, so a reader has to keep scrolling back to check. That is the whole problem: naming, not behaviour.

I'll rename by role. In setAllParameter the locals become importingMetadata, exportingMetadata and tablesMetadata. In both rendering methods they become importingParameters, exportingParameters and tablesParameters, matching the getters getImportingParameters, getExportingParameters and getTablesParameters that fill them. I considered naming them after the fields they feed (importing, exporting, tables), but those names are already taken by the instance fields. Reusing them would shadow the fields and make "this." the only difference between two things, which is worse than the numbers. The Metadata and Parameters suffixes keep each local distinct from the field and describe what the object is.

This has to be a pure rename. Every comparison, every FieldCount > 0 check, every CreateStructure and SetTotalLength call stays on the same object it uses now, just under the new name. The exporting branch calls SetTotalLength on the metadata local itself, while the importing and tables branches call it through iRfcStructure.Metadata. I'm not touching that difference here. Mixing a behaviour change into a rename would make both harder to review, so it should be looked at on its own. The same goes for the CHANGING case that throws, and for the existing comments about importing staying null and about rendering triggering the build. They still describe the code correctly and stay as they are.

There are some edge cases in the rename itself. The null check on the importing parameters in both rendering methods must move over intact, because importing is only assigned when the import metadata has fields. Exporting and tables are always assigned, which is why only importing gets the guard. The locals are method-scoped, so using the same names in both rendering methods causes no conflict. None of the new names collide with a field or another local in those methods. I also need to catch every use, including the metadata receiver inside the exporting SetTotalLength call, which refers to the local three times. Missing one would fail to compile rather than misbehave, but I'd rather get it right in one pass.

No other file needs to change, since only locals are renamed and nothing public is touched. A quick search for the old numbered names in this file should come back empty afterwards.

For tests, the point is to pin down that nothing moved. A function with import, export and table parameters should produce the same ToString text, with the "Importing:", "Exporting:" and "Tables:" sections, and the same IMPORTING, EXPORTING and TABLES blocks in the state XML as before. A function with no import parameters should still omit the importing section and not throw. A function with a CHANGING parameter should still raise NotSupportedException.